On the terminal, when the last open expedition order is loaded, the order list stays open and is now empty, which is correct. But from that point the empty list is fragile. Under Mono, a data grid that has the focus while it holds no rows tries to edit a cell that does not exist and throws. Leaving with "Zpět", or opening the expedition list again from the main menu while nothing is open, should work cleanly. The user should see "Nejsou žádné otevřené předpisy." and then be able to go back to the menu every time.

Today the order-list form binds `_orders` to `dataGridOrders` and then always calls `dataGridOrders.Focus()`. Only after that does it check whether the table has any rows, and it shows "Nejsou žádné otevřené předpisy." when the table is empty. So whenever the list is empty, the grid is what holds the focus. Mono's DataGrid does not cope with that: focused while empty, it starts editing a cell that is not there and throws. The user hits this right after finishing the last expedition, when the list is left open and empty. They hit it again when they open the list from the menu with nothing pending.

The fix belongs in the form, not in the grid. When the table is empty I set `ActiveControl = buttonBack` before showing the message box. When there are rows, I keep focusing `dataGridOrders`. Other options exist. I could skip binding the grid when it is empty, or catch the exception. Skipping the binding would make a later refresh harder to reason about, and catching the exception would hide a real fault. Putting the focus on "Zpět" also matches what the user can actually do next, since going back is the only useful action on an empty list. It has to happen before the MessageBox, so the focus is already in the right place when the dialog closes. A comment should record why, because the branch looks odd without knowing Mono's behaviour.

The existing test misses all of this. It builds `FormSupplyPickupOpened` directly with a hand-written filter and calls `DisableAutoClose`. It never leaves the form and never comes back to it. It also uses plain `PerformClick`, which does not move the focus the way a real tap does. I will rewrite it to start from `FormMainMenu` and open the list through `buttonSupplyExpedition`. Clicks will go through a small helper that focuses the button before performing the click, so focus leaving the grid is exercised the way it is on the device. The test name should say that the emptied list now returns to the menu.

The scenario the test should pin down is this. The list shows only DEX000001, which excludes the already loaded DEX000002 and the other-type DPZ000009. The test opens that order and scans the destination, source and EAN. It confirms the amount, then checks that the top form is still a `FormSupplyPickupOpened`. It clicks `buttonBack` and checks that the menu is on top. It reopens the empty list from the menu, backs out again, and checks that the menu is on top once more. The last two messages must both be "Nejsou žádné otevřené předpisy.", one for each time the empty list appears. The database checks stay as they are: order 6 is loaded and completed, and the stock moves between the locations.

The menu itself is also changing in this work. The administrator's order-removal button should no longer overlap the status line or the bottom row. That has its own test, which checks the button bounds against `labelStatus` and `buttonLogout`. Here I only rely on `buttonSupplyExpedition` and the list's `buttonBack` being reachable.